In the Random Sampling sim, clicking a sample bin that is already highlighted should clear its highlight, so users can deselect a sample. Today a second click on the same bin just highlights it again, so the toggle never turns the highlight off.

The click handler in RSSampleBin works only when `_rsSamplesGroup.canToggleHighlighters` is true. It first calls `unhighlight()` on every bin in `sampleBinsList`, including this one, and only then checks `isHighlighted`. The comment already notes that `isHighlighted` is always false by that point. So `if (!isHighlighted)` always passes and `highlight()` always runs: a click can never turn the highlight off.

The smallest fix is to read `isHighlighted` into a local before the loop and branch on that saved value. This keeps the loop that clears every bin, which holds the one-highlight-at-a-time rule. I could skip the current bin in the loop instead, but capturing the state first is clearer. The stale comment about `isHighlighted` being false at that point should be reworded to say the earlier state is saved first. A test should take two samples, click one bin, and check that it alone is highlighted. A second click on it should leave no bin highlighted. A click on the other bin should move the highlight over.